The Mac views set font sizes on TextBlock and LinkButton through (nfloat) casts. Those casts no longer line up with how FontSize is typed, so the views need their font-size assignments brought into line with the property so they build and render at the intended sizes.

Right now every TextBlock here, including NameText, TimeText, the Stat value at 48 and the Stat title at 16, gets its FontSize from an (nfloat) cast. The same pattern shows up in the other Mac views, with LinkButton at 12, the speed display at 72 and the workout labels at 19, 12 and 11. It looks like FontSize on these controls is now a plain float, so the nfloat casts are the wrong type. The new WorkoutViewTextBlock and WorkoutViewRampTestBlock constructors already assign an uncast 16, which fits a float property.

I could drop the casts entirely, but switching each (nfloat) to (float) is the smallest change and keeps the existing literals, including suffixed ones like 16F and 12F, exactly as they are. That way the font sizes themselves do not change. Other nfloat uses, such as the ColorWithAlpha alpha argument, are not FontSize and stay nfloat. Any remaining FontSize assignments in files I have not gone through still need a check. A test should confirm that each view builds and that its fonts come out at the same sizes as before.